Several AUTOSAR V4xx type descriptors point at interface helpers through the wrong namespace. One example is the descriptor that realizes IDiagnosticEventRefConditional. The helper classes that hold these interface TypeDescriptors now live in torneTec.DomainClasses.Autosar.V4xx.Implementation, not directly in V4xx. The descriptors should reference the helpers where they actually live, so the code builds and the realized interfaces and shared property metadata resolve correctly.

In this file the type descriptor getter registers torneTec.DomainClasses.Autosar.V4xx.IDiagnosticEventRefConditionalHelper.TypeDescriptor as a realized interface. It also pulls that helper's "DiagnosticEventRef" property descriptor into the class's own PropertyDescriptors, so both report the same metadata. The helper probably now sits in the V4xx.Implementation namespace alongside the class itself. The fully qualified V4xx path would then no longer resolve.

I keep the fully qualified form rather than shortening it to a bare IDiagnosticEventRefConditionalHelper. The file's namespace would make the short form work, but the explicit path avoids any clash with a same-named type in V4xx. It also matches how the neighbouring Foundation.Implementation helpers are written. The other references stay as they are: IAutosarObjectHelper, IHasVariationPointHelper and its "VariationPoint" lookup. The same correction is needed in the other generated descriptors, such as the TimeValue, BaseTypeEncodingString and various ObjectRef helpers. Some of those use a relative V4xx. prefix or a global:: prefix, and those should be normalized too. A test should check that the descriptor lists the helper among its realized interfaces. It should also check that the "DiagnosticEventRef" property descriptor is the same instance as the helper's entry.